Live filtering breaks for instruments that produce fewer pitch readings a second than the configured ticks divider. A bass guitar at 27 readings a second with a divider of 40 throws instead of building digests. Live filtering should still work in that case, advancing one reading at a time.

DigestRefreshTicks is the integer division of _ticksPerSecond by TicksDivider. When readings per second fall below the divider, as with 27 and 40, the result is 0. The live update code then computes the rounded-down block with (_pitches.Count - 1) / DigestRefreshTicks * DigestRefreshTicks, and dividing by zero throws. The comment there even says a block size of 0 throws. Any other caller of DigestRefreshTicks probably assumes a positive step too, so I need to check them.

The fix is to clamp the property at 1, so the smallest step is a single reading. I prefer this to guarding each call site, because it keeps the step meaning "readings per refresh" in one place. I also considered rejecting small tick rates in the constructor, but low instruments really do report this few readings. I'll drop the "throws" note from the comment and document the floor on the property instead. A test should use 27 ticks, a divider of 40 and 12 readings of E, and expect a single digest whose count reflects one-reading steps, which is 11.